The WebGL manager still calls an encryption helper class that the project is consolidating away. Its config and authorization steps need to use the project's shared crypto and hashing routines instead. A second problem: request failures are probably not detected reliably. Every web call decides failure by checking whether the returned text starts with "http", but the HTTP helper seems to mark failures with a "请求失败" prefix. As a result, real errors can pass through as data, and a good reply that begins with "http" could be rejected. Key fetch, data path, download, upload and token retrieval should all report failures correctly again.

Right now WebGL_Mgr handles its encrypted traffic through EncryptHelper. The test-mode paths build TongBuMes and the data message by AES-encrypting the serialized Configuration. ReadMessage decrypts the config field back into a Configuration. The authorization step decrypts the web return and the ready string, then compares the result against an MD5 value, also taken from EncryptHelper. The lab data unlocking already goes through SNClient_S, so this file is one of the last places still tied to the old helper. I want it on the same routines, so there is one implementation and EncryptHelper can be retired.

For AESEncrypt and AESDecrypt I switch the call sites to SNClient_S with exactly the same arguments: the same config key and IV strings, and the same key/IV pairs in the authorization step. Nothing else about those calls should move. For the hash I use BeforeStart.MD5, because that is the shared MD5 the rest of the startup code probably relies on. I could add a thin local wrapper, but that would just recreate EncryptHelper under another name. Calling the shared owners directly keeps one source of truth. I still need to check that BeforeStart.MD5 produces the same output format as the old helper, meaning hex, the same letter case and no separators. Otherwise the equality check in the authorization step would start failing even though nothing else changed.

The failure checks are the other half. After GetWebData and PostWebData, each coroutine tests whether the callback string starts with "http" and treats that as an error. The HTTP helper probably reports failures with a "请求失败" prefix, so the "http" test misses real failures and lets error text go on to be parsed as JSON or used as data. It also misfires on a successful body that happens to begin with "http", such as a bare URL. I change all five sites to test for "请求失败": ret_GetKey, ret_GetDataPath, result_Data in the download loop, ret_Upload and ret_Get_Token. The log and UI messages and the early yield break stay the same, so only the condition changes.

I considered having the helper return a status flag instead of a string prefix. That is cleaner, but it changes the callback signatures of GetWebData and PostWebData and every caller with them. Matching the prefix the helper already emits is the smaller step. The prefix literal must match the helper exactly, including any punctuation, so I need to read the helper's failure branch rather than assume. An empty string still falls through as before, and I should confirm the helper never yields an empty callback value on failure.

Besides this file, anything else that still imports EncryptHelper has to move too before the class can go. A project-wide search should settle that. The Configuration type and the JD message classes now live under the WebGL_JD namespace, so this file probably needs the matching using directive if it does not already have one.

Tests should pin down several things. A Configuration encrypted with SNClient_S.AESEncrypt and decrypted with SNClient_S.AESDecrypt, using the config key and IV, must round-trip to an identical Configuration, url_Download and url_Upload included. BeforeStart.MD5 must give the same digest EncryptHelper.MD5 gave for a fixed input. For each web call, a stubbed helper returning a "请求失败…" string must take the error branch. A successful body starting with "http" must not.